When a "newitem" element is loaded from file, its entries are picked up only if the attribute names run exactly ID0, ID1, ID2 and so on. A skipped number or a higher ID silently drops entries. Every listed item should load, whatever number its ID name carries.

Right now the loop in CFileControl goes over i from 0 to attr.Count minus one and looks up each attribute by the name "ID" plus i. If the file has gaps, say ID0, ID2 and ID5, the count is three. Only ID0 and ID2 are found, ID1 comes back null, and ID5 is never asked for. The cause is that the loop ties the count to the naming. I could search past the count for higher numbers, but there is no bound on that. The simpler fix is to index attr by position, so each attribute is read in file order and its name no longer matters.

That changes how keys are set. Keying NewItems by i would leave holes wherever an empty or "0" value is skipped. So I key each entry with NewItems.Count, which fills from 0 upward. The other adders probably key it the same way, but I still need to check that. The clear-before-load step and the empty and "0" filters stay as they are. One side effect is that attributes not named ID now get read too, so I should look at whether real files put anything else on that element. A test should load gapped and out-of-range IDs along with some empty and "0" values, and confirm that the kept values come out in file order with keys 0, 1, 2.